LCD calls go wrong in three ways. A reader reply with a failure status is reported as success. Input events and signatures that arrive after a command reach the card-data parser, so registered button and ten-key callbacks never fire. Cloning a screen reports the wrong clone ID when the reply uses the shifted layout. All three should report what the reader actually sent.

In one reply handler, a nonzero status byte at index 7 reads the error code into cstat and then drops it into an unused local. The method falls through and returns rt as if the command had worked. I want it to return Common.getIDGError with the command byte at index 5 and cstat, as the other handlers in this file already do.

Where the handler cancels the wait for additional data, it passes the leftover response straight to Alribex_parse. The connection now owns a parser that first routes LCD input events, signatures and camera images to their callbacks. It falls back to the card parser only when none of those is pending. So this spot should call comm.parse.processReceivedData with the comm, the same way the listen loop does. Calling the card parser directly would bypass that routing again.

For cloning, the status check already uses offset, but the clone ID still reads bytes 9 and 10 and compares the length with 10. Both need the offset.

Tests should cover four things. A failing status must come back as an error. A queued input event must reach its button callback. Clone IDs must come out right in both layouts. One case probably needs a look: a reply only eight bytes long that still has a nonzero status.